In the method that builds the POI-by-narrative-ID lookup, the local delegate that records each narrative is just called `action`. That name says nothing about what it does, so readers have to read its body to learn how duplicate narrative IDs are handled. I want it renamed so each call site shows its intent, with no change in behaviour.

BuildPOIsByNarrativeIDMapping creates a `result` dictionary and then declares a local `Action<string, POIAndCustomization>` named `action`. Its body starts by calling `result.TryGetValue(narrativeId, out existingEntry)`, so it checks for an existing entry before doing anything, and probably only inserts when the ID is not yet present. It is called in two places. One passes the POI's base narrative with customization index 0. The other passes each non-empty customization narrative with a running index that starts at 1 and advances even for empty slots. At both call sites `action(...)` reads as "do something", which hides the rule about duplicate IDs that matters most when reasoning about the mapping.

I'll rename the local to `addIfNew`. That fits the TryGetValue guard and makes both calls self-describing. I considered turning the delegate into a private method, but it captures `result`, so that would mean threading the dictionary through as a parameter for no real gain. A plain rename keeps the closure as it is. Only the declaration and the two call sites change. No test needs to change, though any existing coverage of duplicate narrative IDs and the index numbering should still pass unchanged.